The red gift module has bare magic values scattered through it. In the properties defaults these are the hbType of 5, the Android and iOS provider ids "60" and "61", and the gpv option game id "renrerio". Elsewhere the code uses packet types, the WeChat provider "7" and a delay. These values should have one named, shared source so they stay consistent and readable.

Today RedGiftProperties hard-codes its defaults as literals. _hbType starts at 5, _providerAndroid at "60", _providerIos at "61" and _gpvOptionGameId at "renrerio". Other parts of the module have the same kind of duplication. The WeChat manager and the WeChat view both write "7" as the social provider, and a comment in the manager warns that its value must match what RedGiftManager looks up. ExchangeGemView compares hbType against 3. Nothing ties these repeated values together, so changing one risks drifting from another. I want them all to read from named constants in a single RedGift holder.

In this file I replace each literal default with the matching constant: DefaultHbType, ProviderAndroid, ProviderIos and GpvOptionGameId. The constants must keep exactly the current values so behaviour does not change. ruleFileUrl stays a literal, because it is a URL rather than a shared identifier. The constants class itself has to exist with these names. RedGiftManager's lookup of "7" probably needs moving onto SocialProviderWechat too. A simple test should assert that a fresh RedGiftProperties still yields hbType 5, providers "60" and "61", and gameId "renrerio".